Every device form keeps its background UDP worker threads in fields named t1 and t2. Those names don't say which thread sends and which receives. So the closing and rebind code, and the tests that reach into the forms, are hard to read and easy to get backwards. Each form's threads should have names that say what they do.

In this form, createSendReceiveThread starts sendMsg on t1 and receiveMsg on t2. Two other places then call t1.Abort(), t2.Abort() and udpSocket.Close() inside a try whose exception is caught. One of them is the path where the exception is swallowed so the bind can still run. Nothing in the name tells a reader which thread is the sender. The other forms use the same pattern, sometimes with comments like 后台发送线程 to make up for it. I'll rename the fields to sendThread and receiveThread. It's a pure rename: no behavior changes, and the try/catch around the aborts stays as it is.

Adding a comment in each file instead would drift. Reflection-based tests read the fields by string, so the names are effectively part of the test contract. Every form with t1/t2 needs the same rename, including XML doc comments that mention t1 and t2. The test helpers that look up "t1"/"t2" by name have to change too. Otherwise Get returns null and End quietly skips aborting the threads. The existing tests that check the threads are alive after binding should now find them under the new names.